Two things in the DMX/KNX editor need fixing and need tests. First, when I delete a DMX channel, a group address that was used only by that channel keeps its old object type. It should go back to undefined, just as it does for any address that nothing references any more. Second, in three-level addressing, when I add several sub addresses under a middle group one after another, the next "add" dialog does not suggest where I left off. It should start at the last value I added in that middle group. Both bugs make building a project slow and error-prone.

In `FormGA_AddSubGroup` the remembered "LastSubGroup" value is stored under a section key built with the 0x7800 mask (30720). That is the main-group key used by the two-level add menu. In three-level mode the add menus read by middle group, so the value stored under the main-group key is not found for any middle group other than 0, and the dialog falls back to its default. I want the write side to use the key the reader uses: 0x7F00 in three-level mode and 0x7800 when `Is2Stufig` is set. Changing the readers instead would touch several menu handlers and would still leave the three-level case ambiguous. The two-level case must keep its current key.

For channel deletion, the delete routine reports each address unref and the object deletion while the channel is still in `Gruppe.liKanal`. Deleting a group works the same way while the group is still in `m_liDMXGruppen`. A listener that checks whether an address is still used probably still finds the dying channel and so leaves the type alone. Moving the list removal ahead of the notifications should fix both cases, and the doc comment needs to describe the new order.

In the existing channel-delete test I will read the type of 1/2/4 while the program is still running, through `GetSubGroupByValue(GroupAddrs.BuildSubgroupValue(1, 2, 4))` on the project field. That address hangs only on the deleted channel, so the test should assert `KNXObjectType.undefined`. I start the captured variable at `Wert` so a missed read cannot pass by accident.

For the new test I select the first middle group, and I also assert that its text is "(1/2/-)" with the default group name, so the node index is not silently wrong. Then I open the dialog via `cmenuMiddleSubAdd_Click`, set `numericUpDownSub` to 7, and call `buttonAdd_Click`. I close the dialog without OK, the way a user adds addresses one after another. Opening the dialog a second time must propose exactly 7. The dialog handlers are registered before each menu call, and the save prompt at exit is answered No.